The local variable that holds each installed program's display name, in the routine that scans the registry uninstall entries, is misspelled "dislayName". The typo makes the code harder to read and search, and it looks careless. It should be renamed to the correct spelling, and the detection behaviour should stay exactly the same.

The code opens the Uninstall key under HKLM, walks each subkey and reads its DisplayName value into a local string. If the value is not null, it checks the string for substrings such as "SupportSoft", "Office 2003 Service Pack 3", "Hotfix for Office 2003" and "Access 2003 Runtime", and sets the matching flags, for example _SupportSoft or _OfficeSP3. The problem is only the name of the local: it is spelled "dislayName". That makes a search for "displayName" miss it. The registry value name already in the code, "DisplayName", is spelled correctly and stays as it is.

I rename the declaration and every use to displayName in the same edit. The variable is local to this method, so the rename can't reach any other code, and the compiler will flag any use I miss. The null check, the order of the Contains checks and the flag assignments all stay the same, so no test changes. I'm keeping the edit to the rename alone and not reworking the else-if chain or the unclosed registry keys.